The Programming tab's "show versions" button and its click handler are misspelled as "Progamming", and the Options tab page has the generic name tabPage3. These names are hard to search for and easy to get wrong. They should be spelled correctly and named for what they are, with the UI behaving exactly as it does now.

The button field is btnProgammingShowVersions and its handler is btnProgammingShowVersions_Click. Both drop the "r". The designer code creates the Options page as tabPage3, wires it into tabControl, and sets its Name to "tabPage3". The form's constructor also removes tabPage3 along with the SDI and Presets pages. I'll rename the button, its handler and its Click wiring to btnProgrammingShowVersions, and rename the page to tabOptions everywhere. The page's Name string changes with it. Its Text stays "Options", and its position, size and tab index stay as they are. A pure rename keeps the layout and behaviour intact.

The risk is anything that reaches these members by string rather than by symbol. The tests call the handler by name through App.Call and a Handler lookup. Those tests would fail at runtime, not at compile time, so every such string needs updating. I should also search for any lookup that uses "tabPage3" or the control Name. The existing version-display assertions should keep passing unchanged, which pins down that only the names moved.